Callers of several UserModel methods must pass trailing arguments that almost always take the same value. These are the `correct` flag on GetProp and GetStartProp, the `check` flag on ClickHead, and the `trackInfo` on GetAward. Call sites are noisy, and the common case should not need spelling out. The usual values should apply when these arguments are left off.

GetProp(PropsType, bool) and GetStartProp(StartPropType, bool) both forward to GetProp with a system id and the `correct` flag. ClickHead takes a `check` flag that decides whether the cooldown applies. GetAward takes a `trackInfo` object ahead of its already-optional `notification` and `rate`. Because these parameters are required, every caller has to restate the typical value. I want to give them defaults: `correct = true`, `check = true`, `trackInfo = null`. A default parameter keeps one method body, where adding overloads would duplicate the signatures. The EnergyStatus methods AddUnLimitTime and ReSetUnLimtTime get the same treatment.

I need to check two things. First, that making `correct` optional on GetProp(PropsType, ...) does not make calls ambiguous with the other GetProp overload. That overload takes an int id, and an enum argument should still bind cleanly, but I want to confirm. Second, I need to check how GetAward behaves when `trackInfo` is null, because it casts and unboxes that object on some subtypes. Passing null there probably throws, so relying on the default may not be safe for those item types. A test should show that GetProp(type) returns the same as GetProp(type, true). It should also show that ClickHead without `check` still honours the cooldown.